The shared settings class no longer builds against the data-access layer. `SqlDBManager` is now a top-level class rather than a namespace that contains a class of the same name. Other code already calls it directly as `SqlDBManager.GetUserSetting` and uses `SqlDBManager.RoleType`. This file still imports `SqlDBManager` as a namespace and calls everything through the doubled `SqlDBManager.SqlDBManager` path, so it fails to compile.

The file needs to reference the data-access class the way the rest of the project now does. Every user lookup and every setting read or write must behave exactly as before.

This settings class reaches the database only through the data-access class. It resolves the current user with `GetUser(getCurrentUserName(), CurrentConnectionString)` and caches the id in the session under "CurrentUserId". It reads and writes global settings (user id -1) and per-user settings with `GetUserSetting` and `SaveUserSetting`. Every one of those calls is written as `SqlDBManager.SqlDBManager.X`, and the file opens with `using SqlDBManager;`. Both assume there is a namespace called `SqlDBManager` with a class of the same name inside it.

That assumption no longer holds. In the surrounding code, the new import control calls `SqlDBManager.GetUserSetting(...)` directly, and the new role enums take their values from `SqlDBManager.RoleType.Administrator` and similar. So `SqlDBManager` is now a single class at the top level. The namespace-style `using` directive then names something that is not a namespace. The doubled qualifier would look for a nested member called `SqlDBManager`, which does not exist. The file simply stops compiling. Nothing about behaviour is wrong; the references are stale.

I could drop the import entirely and keep every call fully qualified. I could also go the other way and strip the qualifier from each call behind a static import. I'll do something in between. I'll replace the namespace import with `using static SqlDBManager;` and shorten each call to a single `SqlDBManager.` prefix. The static import brings the class's static members and nested types into scope, which matches how the neighbouring code now treats it. Keeping the explicit class prefix on the database calls means a reader can still see at a glance which lines touch storage, and it avoids any clash with same-named local helpers. The other `using` lines, including `System.Configuration`, stay as they are.

Only references change, so the arguments, the user ids (-1 versus `CurrentUserId`) and the surrounding logic all stay the same. Several behaviours are worth keeping in mind because nothing here should disturb them:
- `DatabaseVersion` goes through `Convert.ToInt32`, so a missing setting reads as 0, not -1.
- `GetCurrentEventLogWriteMethod` returns `uint.MaxValue` when the stored value is empty.
- `SetCurrentEventLogWriteMethod` stores lowercase hex with a "0x" prefix.
- The string-setting getter and setter skip the database when `CurrentConnectionString` is empty.
- The int-setting path falls back to the default on an empty value but throws on a non-numeric one.

Other places need a look as well. The monitoring page now refers to `Configuration` without the `FCSystem.Administration` prefix, so this class is probably expected to be reachable without that namespace. I should check how this file declares its namespace, if it declares one, and make sure the two agree. Any other file that still writes `SqlDBManager.SqlDBManager` or imports it as a namespace will break the same way and needs the same treatment. A project-wide search for the doubled name should find them all. I also have to confirm that `GetUser`, `GetUserSetting` and `SaveUserSetting` are still static with the same signatures on the top-level class.

For verification, the first check is that the project compiles. After that, a test should confirm that saving mode 31 through `SetCurrentEventLogWriteMethod` stores "0x1f" and that reading it back gives 31. It should confirm that an absent `DatabaseVersion` reads as 0 and that an empty event-log setting yields `uint.MaxValue`. It should also check that `GetIntSettingOrDefault` returns the default for an empty value. Finally, a per-user setting saved for the current user should come back on the next read, both from the database and from the session cache.